Two bugs in the data block handling give wrong answers for arrays. First, reading an array element's start value only looks at the member's first StartValue. If the wanted index is not the first one stored, the read returns null even though a value exists. For example, after setting ADDRESS for index 2 of "Areas", reading it back fails. Second, the block size for an array member treats the upper bound as the element count, so "Array[0..9] of Byte" counts nine elements instead of ten and the reported size is one element short. Both should return correct values.

Reading an array start value currently goes into the array's first nested section and finds the member by name. It then takes only the first Data:StartValue under that member with SelectSingleNode. If that node's Path attribute equals the index, its text is returned. Otherwise the lookup gives up and returns null. A member holds one StartValue per index that has been set, so any index other than the first stored one is unreachable. The existing test passes only because each index it reads back happens to sit first under its member.

The fix is to walk every Data:StartValue from SelectNodes and return the first whose Path matches the index. If none matches, it falls through to null as before. I keep the null checks on the Path attribute, because a StartValue without a Path must be skipped, not cause a crash.

The size calculation pulls the text between ".." and "]" from the Datatype and multiplies PaddedSize by it. That number is the upper bound, not the count. For "Array[0..9] of Int" with Offset 16 and PaddedSize 16, it yields (16 + 144) / 8 = 20 bytes, where 22 is correct. The count is upper − lower + 1. Hard-coding a "+1" is tempting, but that would still break for a non-zero lower bound such as [1..10]. So I also parse the text between "[" and ".." as the lower bound, reusing loc2, the position of "..". Negative lower bounds parse fine with int.Parse. The existing comment describing the size formula also needs updating to the corrected numbers.

Tests should pin both behaviours. One sets a start value for Areas index 2 after indices 0 and 1 exist and reads 48 back. Another expects the size for the Bytes member, Array[0..9] of Byte at bit 32, to be (32 + 10·8)/8 = 14. After resizing the array to 0..19 it should be 24, up from the old 13 and 23.